When the Diagrams component starts outside platform mode, it builds its own action registry from loaded providers and sets the action context creator by hand. This duplicates the shared action startup, and it never prepares the toolbox pages. It should use the common action startup path so that standalone use matches every other host and the toolbox pages are ready.

Today, when host.Platform is false, the code creates a new ActionRegistry and walks host.GetLoadedProviders("Module.ExtType.Action"). It registers each provider as an ActionExtensionProvider, then assigns ActionsAccess.ActionRegistry and a new ActionContextCreator before creating the DiagramManager. This is a private copy of action initialization. It probably drifts from the shared startup in Elrevia.Together.Actions, and it skips toolbox page preparation. Skipping that preparation probably leaves toolbox pages missing in standalone runs. I'll replace the block with ActionsStarter.Startup() followed by ActionsStarter.PrepareToolboxPages(). Rebuilding the loop here with an extra call would keep the duplication, so I won't. The using for Elrevia.Together.Actions is added, and the ModuleManager.Basics import goes away because ActionExtensionProvider is no longer named here.

Some things still need a look. I need to confirm that Startup does the provider registration and also sets the context creator, since nothing here sets ActionsAccess.ContextCreator anymore. I also need to check whether PrepareToolboxPages relies on ActionsAccess.ToolboxManager, which is only assigned after this block. If it does, the call order matters. The platform path is unchanged. A test should check that in non-platform mode, after initialization, the registry contains the loaded action providers, the context creator is non-null, and the toolbox pages exist.